The comments around the speed angle and distance in this tab view model say the wrong thing. They claim the cached typed distance is cleared only when the angle setting object is replaced, and that writing the setting's value leaves the cache in use. This misleads anyone reasoning about when DistanceForSpeed is recomputed. The comments should describe when the cache is actually cleared.

As far as I can tell, SetObservableValue runs its callback in two cases: when AngleForSpeedSetting is assigned a new object, and whenever that setting raises a change, including a change to its Value. I still need to confirm this against SetObservableValue itself. If it holds, three comments are wrong. The one in the AngleForSpeedSetting setter mentions only a new object. The one in the DistanceForSpeed getter says the cache is cleared only on reassignment. The one in the DistanceForSpeed setter says writing Value bypasses the setter, so the cache stays in use. In reality, writing AngleForSpeedSetting.Value after _useCachedDistanceForSpeed is set to true fires the callback. That resets the flag to false and raises AngleForSpeed and DistanceForSpeed.

This is a comment-only correction, and the code paths stay as they are. I am not trying to change when the cache is used. I only want each comment to state the real order of events and point back to AngleForSpeedSetting as the single place where the flag is cleared. One edge case I should check: if the setting raises nothing when the written value is unchanged, the flag probably stays set. A test should pin down the actual behaviour. It should type a distance, then assert whether the flag survives the Value write, whether DistanceForSpeed afterwards comes from the angle and radius, and that both property-changed notifications fire.